Grid cells don't share the common base behaviour that other UI objects get from FensalixBaseObject. They carry their own copy of the child-component lookup helper. Callers such as CardHolder and ExchangeCardGUI repeat the same pooled-cell creation and card-icon setup code. The cells should reuse the shared base, and the duplicated setup should be gathered in one place.

GridViewItem derives directly from MonoBehaviour. It defines its own virtual Awake that only resets pressTime to -1f. It also has its own GetComp<T>, which finds a child transform by path and returns its component, or null if the path isn't found. I'm making GridViewItem derive from FensalixBaseObject, which CardHolder and ExchangeCardGUI already extend. Once I do that, the local GetComp duplicates the base helper, so I drop it. Awake becomes an override that calls base.Awake() first, so the base class does its own setup before pressTime is cleared. I still need to check that the base's Awake is virtual. I also need to check that its GetComp matches the old signature and null behaviour, since callers of GetComp would silently switch to it.

With cells on the shared base, I'm also moving the repeated code into WarGridViewItem. A static dequeOrCreate pulls a cell from the pool or instantiates "common/UI_TeamWarItem", and resets it either way. A setCard(cardId) method handles the frame border and icon. This is better than each GUI keeping its own copy. A test should pin down that reused and fresh cells both come back reset, and that GetComp still returns null for a missing path.